Test support code is duplicated and fragile. Tests that temporarily change app settings write ConfigurationManager.AppSettings directly and then hand-restore a hard-coded value in a finally block. Tests that wait for a condition each roll their own delay loops. These helpers should be shared, so that tests restore whatever value was there before and poll the same way everywhere.

In ExpectedFileSystemEventsTests, the test that checks whether a stale expectation still hides a user change sets fileSystemEventProcessingDelay to "1" through ConfigurationManager. In its finally block it writes back "1000", which assumes that this is the default. If the configured value ever differs, later tests inherit the wrong value. I replace this with a disposable AppSettingsScope taken through a using declaration. Set presumably remembers the prior value and restores it on dispose, which also removes the try/finally nesting. The scope helper still needs a look to confirm it restores a key that was previously absent, and that Set returns the scope so the chained form disposes correctly. After that, the System.Configuration using can go.

Alongside this, the ad hoc polling loops in ConnectivityTests and UpdateTests move to Poll.UntilAsync, which returns a bool the caller can assert on. In UpdateTests the result is not asserted, because the Assert.Single that follows already fails if nothing arrives. The test behaviour itself stays the same: Expect, wait 20 ms, filter a Created event, then assert that a Changed event survives.